The alert-handling code is hard to read. Two code lists are written as bare numbers (807, 1101, 1104), while their neighbours already use the alert-code enum. There are also a few redundant conversions that make readers wonder whether they matter. I'd like this tidied so every alert code is named consistently and the noise is gone. Alert filtering and supply-level results must not change.

`IrrelevantCodes` mixes a literal 807 with `(int)MIBAlertCode.PowerUP1` and `PowerUp`. `PossibleChangeSupplyCodes` is plain literals 1101 and 1104. I'll swap the literals for the matching `MIBAlertCode` members: `InputMediaSupplyLow`, `MarkerTonerEmpty` and `MarkerTonerAlmostEmpty`, cast to int like the existing entries. This only stays a no-op if those members really carry 807, 1101 and 1104, so I need to check the enum before relying on it.

I'm leaving the vendor comments ("RICOH (807) Power On/Off", "Field Res OPC") as they are. They record what the Ricoh printers actually mean by these codes, which the standard names don't say, and that context is the reason these codes sit in these lists.

Two small cleanups come with it. `split[PART_INDEX]` is already a string, so its `.ToString()` does nothing. In the level calculation, `(double)occupiedPoints` already makes the division floating-point, so casting `intMaxLife` to double again adds nothing. The result stays the same, including the `occupiedPoints > 0` guard.

Related files get the same treatment: `Timeout.Infinite` instead of -1, redundant parentheses and an unused using removed, and an unnecessary alias and an unused `Process` object dropped.

A test should show that both lists still hold exactly 807, and 1101 and 1104. It should also check that the supply percentage for a given occupied and max life is unchanged.